The power-up handlers carry small clutter that makes them harder to read. Each one stores the Animation component in a throwaway local before playing it, and that local is named trashAutoAnim even in the time-stop and time-increase handlers, where the name is misleading. The code should read plainly and behave exactly as it does now.

In PowerUps, three handlers share the same code after the optional PlayOneShot. Each fetches the Animation with GetComponent<Animation>(), keeps it in a local called trashAutoAnim, calls Play() once, and never uses it again. The name fits only the auto-trash handler and is wrong in the time-stop and time-increase ones. I'll call GetComponent<Animation>().Play() in one expression in all three. That keeps the same lookup, the same null behaviour if the component is missing, and the same order before the Button is disabled and before the powerUpManager call. Renaming the local per handler was the other choice, but a variable used once adds nothing.

This is part of a wider cleanup across the project. The same inline pattern is probably worth applying in MainMenu, and there are other bits to tidy: an extra semicolon, transform.transform, and unused currentPosition locals in CakeController. Nothing changes in behaviour, so the only check needed is that each power-up still plays its animation, disables its button and fires its manager call.